The integration tests each build a FenrinoWorld and then just drop it. Nothing cleans up what a world sets up for its test, so leftovers probably pile up across a run on the shared MariaDbServer fixture. Over a long suite that can slow the server, exhaust its resources, or let one test's state leak into another. Each world should be released as soon as its test finishes, including when an assertion fails partway. This should hold in every test class that uses the shared fixture, not only the company service tests, so the whole suite stays isolated and stable.

Every test here opens with a plain `var world = await FenrinoWorld.CreateAsync(server)` and lets the reference go when the method returns. Whatever the world creates for that test lives on until the fixture or the process goes away. That probably includes a per-test company schema, connections, or the integration and credential objects it exposes as world.Companies, world.Integration and world.Credentials. The tests are independent by design, so nothing after a test needs its world.

The cause is that the world has no owner at the end of the test. The fix is to give it a scoped lifetime. I make FenrinoWorld disposable, move its teardown there, and have each test declare it with `using var`. Tying cleanup to scope means it also runs when an assert throws. That matters because a failing test is exactly when leftovers are most likely to confuse the next run.

I could use `await using` instead, the way the tests already declare `master` from `server.NewMasterAsync()` and the `db` from `world.Companies.CreateAsync`. I choose the synchronous form because the world's own teardown is probably short. I also want the call sites to read the same in every file. If the teardown later turns out to need awaiting, switching the interface is a small follow-up. A class-level fixture that disposes all worlds at the end would also work. But it would keep every world alive for the whole class and would still leak on a crash mid-class.

Disposal order is worth checking. In tests like the rule-matching one, `master` is declared after `world`, so it is disposed first. In the DNI lookup test, the `DecolectaStandIn` goes before the world. Both orders look harmless, but the world's teardown must not depend on either of them still being open. The audit-log test swaps `AuditTrail.Sink` just before a try. The world now outlives that try block, so the sink reset still happens before the world goes away. The same edit applies in the other test classes that use the fixture: bank screen, bank statement import, document and fiscal profile, Fenrino write, outbox send, and reconciliation outbox. It also covers the `enabled: false` world in the write tests. One helper, `CompanyAsync` in the import tests, hands its world back to the caller. That case needs a look, because scoping the world inside the helper ends its life before the caller uses it.

For tests, the existing behaviour must not change: each test should still pass with the world disposed at its end. A small check is also worth adding. It would create a world, dispose it, and confirm that whatever it set up on the server is gone. It should also show that disposing twice does not throw.